Several test helpers and tests build multipart form posts with the same awkward pair-grouping LINQ snippet, copied over and over. The duplication makes the tests harder to read and to change. Form construction should be written once and shared, with no change to what gets posted.

Today the Product data builder turns a flat array of alternating names and values into pairs. It tags each item with its index, groups by index divided by two, and adds each group's Last as the value under its First as the name. The product edit test and the settings test repeat that idiom, and the purchase helper loops over a dictionary. All of them end with a MultipartFormDataContent. I will add a static Site.Form(params string[]) that walks the array two at a time and returns the content. The purchase helper can flatten its dictionary into that array.

Callers still need the returned form to stay open for changes. Product appends repeated ware_house_name entries per warehouse, and the settings test attaches a logo file, so returning MultipartFormDataContent rather than posting right away is deliberate. An odd-length array would now throw an index error. The old grouping would have quietly produced a one-item group where First and Last are the same element, so a loud failure is better. Existing tests that post products, edits, settings and purchases already cover the new path. I want them to pass unchanged.